The two-point slope routine uses misleading local names. `sigmax` holds the sum of squared X values, while `sigmax2` holds the plain sum of X. The `_a` prefix is also unclear. Rename the variables so the least-squares formula reads as written, with no change in behavior.

The method returns 0 early when the points share a Y, then loops over the two points in `p`. It accumulates four sums: squared X, plain X, X·Y, and Y. It computes a scale factor as 1 over (2 times the sum of squares minus the square of the X sum). It returns that factor times (2·ΣXY − ΣX·ΣY), which is the least-squares slope for n = 2. The trouble is that the names are swapped relative to their meaning. `sigmax` is ΣX² and `sigmax2` is ΣX, which invites someone to "fix" the formula wrongly.

I'll rename the variables to `sigmaXX`, `sigmaX` and `sigmaY` to match the existing `sigmaXY`, and rename `_a` to `a`. The expressions and the order of operations stay the same. The results should therefore be identical, which is what a test over a few point pairs should confirm.